The SMTP sender callout check does not cope well with real servers. When a server never answers, the caller's wait times out, but the worker thread goes on polling forever, so stuck callouts pile up in the thread pool. Replies that arrive split across packets are judged on their first part only. Multi-line replies are judged by their first line rather than their final line. A reply longer than the read buffer makes the read throw. I want the callout to read the complete reply, to stop once the caller gives up or the server closes the connection, and to judge the reply by its final line.

Today `CheckResponse` spins on `socket.Available == 0` with a 100 ms sleep and has no exit condition. In `ExecuteSync`'s caller, the check runs on a thread-pool worker through `ThreadPool.QueueUserWorkItem`, and the caller waits on `autoEvent` for `SmtpCalloutTimeout`. On timeout the caller only adds a "timeout" attribute. The worker is still inside that loop and can stay there forever if the server stays silent. Closing the connection does not help either, because `Available` stays at zero after the peer closes, so the loop never ends.

After data shows up, it calls `Receive` once with `socket.Available` as the count, into a 1024-byte buffer. More than 1024 pending bytes makes that call throw. It also decodes the whole buffer, trailing zero bytes included, and judges the reply on whatever came in the first chunk. For a multi-line SMTP reply (lines like "250-..." and then "250 ..."), the code is taken from the first line only. It also cannot tell whether the reply is complete.

The fix needs a way for the caller to tell the worker to stop. I'll give the handler a volatile `_abandoned` flag and a public `Abandon()` method. The caller calls it in the timeout branch before adding the attribute. The flag is volatile because the caller writes it on a different thread from the one that reads it. I'd rather not close the socket from the caller's side, because the worker owns it and closing it there would cause an exception mid-call. A flag the loop checks every 100 ms is simpler. Passing a CancellationToken or switching to async I/O would be a bigger rewrite than this handler needs.

The read loop then becomes two nested loops. The inner one waits for data and returns false if the handler was abandoned. It also returns false when `socket.Poll(0, SelectMode.SelectRead)` is true while `Available` is still zero, which is how a closed connection appears. The outer loop receives at most `bytes.Length`, decodes only the `count` bytes actually read, and appends them to a StringBuilder. It stops once a helper `GetFinalLine` finds a complete final line. That helper looks for the last newline and takes the line before it, without the trailing CR. It returns null if there is no newline yet, or if the line's fourth character is '-', meaning a continuation line. The existing parsing of the first three characters into a code then runs on that final line, so the rest of `CheckResponse` can stay as it is.

Edge cases. A text that ends partway through a line, after earlier complete lines, still gets judged on the last complete line. This is acceptable because a server shouldn't send more after its final line. A line shorter than four characters is accepted as final, and a non-digit prefix still throws in `Convert.ToInt32`, as the unchanged comment describes. Returning false on abandonment feeds a failure result that the caller already ignores after a timeout.

Tests should use a fake server. A reply split across two sends should be judged once complete. For a multi-line "250-"/"250 " reply, the code should come from the final line. A reply over 1024 bytes should not throw. A server that closes without replying should make the check return false. A server that stays silent should let the worker exit soon after `Abandon()` is called, rather than hang.